After closing the player and answering Yes, the next start restores the window and the folder panel, but the file panel (Panel2) comes back at the wrong size instead of the size it had at closing. Panel2's saved size should be restored like the others.

When GetReg returns -1, the load code applies the saved desktop bounds, then sets Panel1's width and height from typFL.posDirPanel, and then sets Panel2 from typFL.posFilePanel. The trouble is the order. Changing Panel1's size moves Splitter1, and its Splitter_Move handler writes the current panel size back into typFL.posFilePanel. So by the time Panel2 is sized, the saved value has already been replaced by whatever the layout produced.

I could reorder the assignments, but Panel2's size probably affects the splitter too. I could also stop the handler with a flag during load, but that touches more code. Copying typFL.posFilePanel into a local Size before anything is resized is the smallest fix, and I'll add a comment saying why. A test should close the form with Yes after setting the bounds, Panel1's width and Panel2's height. After a restart it should check that all three, and the selected folder, come back.